The combined recent-events list, which merges alarms and card swipes, is not reliably in time order. The merge assumes each source comes back sorted by Time, but the database does not promise any row order. Events inserted out of chronological order then appear in the wrong sequence. The list should always be ordered by Time, whatever order the events were stored in.

The method computes a cutoff `_day` from today's date plus `days`. It loads AlarmEvents and CardSwipeEvents at or after that cutoff into two lists. Then it runs a two-way merge, walking `alarmsCount` and `cardsCount` forward to build one RecentEvents list with one event per entry. A merge like this only gives time order when both inputs are already sorted. Neither query asks for an order, so both lists come back in whatever order the database returns them, usually insertion order. The comment above the loop even admits this gap.

The simplest fix is to add OrderBy on Time to each query before ToList. Sorting then happens in the database, and the merge loop stays as it is. I could sort the merged result afterward instead, but that would make the merge pointless. Ties in Time between the two sources still depend on the merge's comparison, which I leave alone. The test should insert an alarm at +3 minutes, a swipe at +2, and an alarm at +1. It should check that the events come out in ascending time.